The game host's text console has no way to read back a single value. `screen` only prints what it renders, so a session driving the game by commands cannot check a colour or field it just changed. A command is needed that prints one named value, reached by a dotted path starting at a type name, without advancing the frame.

Right now the command dispatcher handles words like resume, screen and set, and falls through to Call for the rest. `set` already resolves a dotted path: it finds an object by type name and then assigns through reflection. Reading goes only through `screen`, which leaves out things like an Image's colour or a list element's field. I'm adding a `show` case that prints the path and its value and returns without calling RunFrame, because a read should not move the game forward. The resolver starts from Find(parts[0]) and walks the remaining segments. For each segment it tries a public field first and falls back to a property.

There are edge cases. A field that exists but holds null lets the null-coalescing fall through to the property lookup, which then throws. A missing member throws as well. Indexing into lists is not supported. That seems acceptable for a diagnostic command. A test should show that `show` on a path like ColorEditSceneManager.TXT_RESULT_FONT.color prints the same value the UI holds, and that the frame does not advance.